The UI test helper that pulls a named control off a form fails on the program's WinForms forms. It looks for a field, but those controls are exposed differently, so the lookup finds nothing. Tests, including new Command-window tests, need a working way to reach a form's controls by name.

Right now the helper `Field` calls `GetType().GetField(name, ...)` with instance, non-public and public binding flags, then reads the value. In VB, controls declared `WithEvents` are compiled as properties whose backing field has a different name. So `GetField` with the control's own name returns Nothing, and the `.GetValue` call then throws a NullReferenceException. I want a helper that goes through `GetProperty` with the same binding flags. I'm renaming it `Control`, because reaching form controls is what it is for and the name says so. A doc comment will explain why it uses properties.

Any existing callers of `Field` probably need updating to the new name, so I need to search for them. Fields that are not `WithEvents` would no longer be reachable by this helper; I need to check whether any test relies on that. A test should fetch a known control, such as a button on the Command form, and assert that it is non-null.